The two `CalculableDataInfo` constructors default to different data types: `ReflectanceRate` when only the data array is given and `ReflectanceFactor` when the wavelength range is given. The spectrum-to-info factory also stamps its results `DFS`. Data built without an explicit type should consistently be labelled `Specular_Object`, so downstream calculations treat it the same way whichever path created it.

Right now the short constructor, the one taking only data and a data type, chains to the full one with start 0, end 5 and pitch 0. It passes along its own default of `DataType.ReflectanceRate`. The full constructor defaults to `DataType.ReflectanceFactor` instead. So leaving out the type gives a different answer depending on which overload a caller picks. `CreateDataInfo` in the spectrum class passes `DataType.DFS` outright. I want all three to produce `Specular_Object`. I'm keeping the optional parameters and changing their default values rather than removing them, because callers that pass a type explicitly must keep working.

Default parameter values are compiled into the calling code. Any assembly built against these overloads that is not rebuilt probably still passes the old values, so dependent projects need recompiling. I also need to check the other callers that rely on the defaults, and any code that switches on `ReflectanceRate`, `ReflectanceFactor` or `DFS`, to see whether that behaviour changes. A test should pin down that both overloads, and `CreateDataInfo`, report `Specular_Object` when no type is given.